When reading the host message fails before the testing session has an owner, the exception is dropped. Later, building the launch configuration returns null as though the message had not arrived yet, and shutdown behaves as if nothing went wrong. The read failure should be kept and reported to whoever asks for the configuration, even when no owner is attached.

Right now the catch block around the read queues follow-up work and relies on the owner to keep the error. The comment there admits that with no owner yet, the error is not kept. BuildConfig only checks whether rawOutput is null and returns null in that case, so a failed read cannot be told apart from a read that is still pending. Shutdown also branches on rawOutput being null and then looks at owner.pendingError, which does not exist when there is no owner.

I want to store the exception in a field on the reader itself, set in the catch before the work item is queued. BuildConfig throws it first, ahead of the null-rawOutput check. Shutdown's first branch needs the additional condition that no read error is stored, so a failed read is not treated like a read that never finished. Storing it locally is better than forcing an owner to exist first, because the error can happen before attachment. A test should make the read fail with no owner set and check that BuildConfig then throws that same exception instead of returning null.